In the Fence script, local variables carry cryptic names. The random guard index is called randx, even though it has nothing to do with an x coordinate. Each spawned collectable is called wr. Readers have to work out what these hold before they can follow the spawning logic. The names should say what the values are. Behaviour must stay the same. The same cleanup is going on across other scripts in the project.

In Fence, the guard-spawning code picks a random entry from policeMen with the int overload of Random.Range. That overload excludes the max, so any index up to Length - 1 can come up. The value goes into randx, and the name suggests a position, which it isn't. I'll call it index, since it is only ever used to index policeMen. In the collectable loop, wr is the instantiated "Collectable" prefab. The loop sets its parent to the fence, gives it a very low gravityScale so it drifts, and places it within endCheck's bounds. Calling it collectable matches the resource name it is loaded from.

This is a pure rename of locals, so nothing outside the methods can depend on these names. I'm not renaming the public policeMen field or police. Renaming serialized fields could break inspector assignments. Every use of the two variables inside their scopes has to switch over, including the self-reference to the z position in the collectable's position assignment. No test is needed beyond confirming the script still compiles. Guards should still appear 0.4 units left of endCheck, and 3 to 7 collectables should still spawn.